The timeline scale test (and several other sequence tests) builds its own copy of the sequence editor tab by hand: a GameObject with an installer context, the view, filled placeholders and a manually sized date track. That hand-made copy can drift from how the app really opens the editor. The test should instead open the editor the way the real UI does, against the project scene's actual docking layout.

Right now the test has a private OpenEditor helper. It creates an inactive "SequenceEditor" object under the MainCanvas and adds InstallOnAwake with a SequencesViewInstaller and a SequencesView. It then fills the placeholders three times, forces DateTimeBar.Content to 900 wide, activates the object and runs a frame. The same helper is copied into the other sequence test classes with small differences, such as which bars get a size. None of these copies goes through the docking layout, so the tests never show that the real tab opens, gets its installer and lays out its tracks. Now that the project scene builds the WinDocky layout and its tab content database the way the scene file and prefabs hold them, the hand-built tab is no longer needed.

I'm dropping OpenEditor and opening the editor the way the sequence inspector's Edit does, with SequenceEditorTab.Open(). Then I set IActiveSequence and look up the SequencesView with FindObjectOfType. I don't use a double click on the row here, because this test reaches the sequence through the data controller rather than the window. The risk is the date track's width. The manual 900 size goes away, so clicks at a fraction along the track now depend on the real layout giving the track a width. That is probably fine, since ClickDateTrack works in fractions, but the keyframe timing assertions should confirm it. The other test files get the same treatment.